Reloading QC controls after an edit leaves the control grid wrong. The rows for the edited ids are taken out, but the fresh copies from the service are never added back. The edited controls vanish until a full refresh. After a reload, each affected control should appear exactly once with current data. Rows for other ids should stay as they are.

The reload routine first removes the rows for controlIds on the UI thread through RemoveMatchingControls. It then fetches them on a worker thread through LoadControlsByIds. Finally it passes the result to ClearSelection. That name, and probably its behaviour, only deals with selection. The comment above the routine says the reloaded rows are meant to be added back, so the fetched DTOs most likely never reach the grid. Instead of fixing each private wrapper, I want the intent visible at the call site. I will remove matching rows with controlResults.FilterRows, load with service.GetControlDtoByIds(controlIds).ToList() inside Task.Run, and put them back with controlResults.AddRange, all still marshalled through InvokeOnUiThread3. The editor launch switches from LoadLot to the content's SetCount(lotId). I still need to confirm that SetCount is the call the editor content expects for a lot id.

There are edge cases to keep in mind. An empty id list should leave the grid untouched. If the service throws after FilterRows, the affected rows stay removed. The wrappers that fall out of use can probably go, once no other caller remains. A test should reload a subset of ids and check two things: each of those controls appears once with the new data, and the other rows are unchanged.